Several test classes repeat the same boilerplate: they hook a listener onto Trace, run some library calls, and then check the captured messages. Some also redirect the settings profile directory. Tests that check traced messages should be short and consistent. Line-based checks should not depend on the platform's line endings.

In this lane test I create a StringWriter and a TextWriterTraceListener, add the listener to the process-wide Trace.Listeners, and remove it in a finally block. Only then do I assert that the output contains "maximum number of lanes". The same try/finally pattern appears in the serialization, height-import and road-file tests. The road-file tests also write a RoadGenerator.ini and swap ROADGENERATOR_PROFILE_DIR by hand. One test splits the output on '\n' and compares whole lines, so a Windows "\r\n" could leave a stray '\r' and break the match.

I'll move both patterns into a shared internal test helper. The trace-capture method runs an action and returns the text with '\r' stripped. The profile method writes the ini into its own temporary folder and always restores the variable and deletes the folder. This test then becomes a single call that wraps Assert.False on Insert(-3, ...), and its Diagnostics and IO usings go away. The cleanup should still run when an assertion inside the action throws. The existing assertions stay the same, so they pin down that the helpers return what the library writes to Trace.